When gold or experience is awarded several times in a session, the gold label and the level/exp bar count past the real total. For example, after several round rewards the gold label should settle on the saved amount, such as 17. Each animation should show only the amount just gained.

In addGold, after Boost doubles a positive amount, aGold becomes aGold plus add. In addExp, aExp becomes aExp plus e. The comments say LoadGoldView and LoadLevelExpView read the stored value before the save, then count up from it by aGold or aExp. So those fields are meant to hold only this call's change. Because they add up instead, and probably nothing clears them, each later award animates by the sum of itself and every earlier award. That matches the overshoot the comments warn about.

The fix is to assign the current delta, add for gold and e for exp, rather than accumulating. I will keep the save order and the StopCoroutine call as they are. A stopped animation is fine because the new one starts from the stored value, which already includes earlier gains. Negative amounts are not doubled, and the label should then count down by exactly that amount. Tests should check that the label text equals the saved total after several awards, and the same for the level label after exp.